Two achievement bugs need fixing. First, the consecutive stamina-recovery and consecutive reward-video achievements unlock on login streaks, because both are checked against the consecutive login day count. Second, loading saved achievement data unlocks an asset whenever its key appears anywhere in the saved JSON text. So an achievement whose key is contained in a longer saved key (for example "ha" inside "hat") comes back unlocked after a reload. Each achievement should unlock only for its own count, and only when its exact key was saved.

Today CheckLoginAchievements reads ConsecutiveLoginDays from the StatisticsManager. It passes that one number to FindCompletedAchievements for both ConsecutiveStaminaRecoveryCountAchievementType and ConsecutiveRewardVideoWatchCountAchievementType. Logging in on enough days therefore satisfies both, whatever the player actually did. StatisticsManager has no field for either consecutive count, so I first add ConsecutiveStaminaRecoveryCount and ConsecutiveRewardVideoWatchCount as settable properties. Like posts and stamina recoveries, the game reports them. Then each lookup reads its own property. I keep the StatisticsManager in a local rather than fetching it twice.

LoadData parses the saved string into data. It then unlocks every achievement for which unlocked.Contains(a.GetKey(false)) is true. That is a raw substring test, so a key like "ha" matches inside "hat". The class already has IsUnlocked(a), which the test calls for the hat achievement. Reusing it in the filter puts load-time matching on the same rule as queries, instead of adding a second way to decide membership. I still need to check that IsUnlocked(a) compares against the saved keys exactly, since it probably reads this.data, which is assigned just before the loop. The UserAchievement IsUnlocked property has the same flaw. There I look for the key wrapped in double quotes in the raw JSON, so a longer key that contains it no longer matches. The doc comments change to match.

Tests should pin both fixes. After a login alone, a stamina achievement with value 1 must not unlock. Setting ConsecutiveStaminaRecoveryCount to 1 and calling CheckLoginAchievements should unlock it. With "hat" saved, a fresh "ha" asset must stay locked after LoadData runs.